Ability timings and wraith wall-cling limits in the simulation are hard-coded as bare numbers inside the tick code. This covers the voodoo doll scare cooldown, the wraith's cling duration, its floor and ceiling heights, drop time and landing stun, the fixture-rattle follow-up delay and the veil dash wind-up. The rule helpers that decide these abilities know nothing of the values, so tuning means hunting through simulation code, and the same number can drift between the places that must agree. Each value should be defined once next to the ability's rules, with gameplay behaviour unchanged.

Today the simulation writes these values inline. A doll's next scare is `DeadlineAfter(25f)`. A wraith attaching to a wall gets `VerticalPosition = 0.1f` and a cling deadline of `DeadlineAfter(6f)`. Wall climbing clamps height between 0.1 and 3.36. The ceiling transition fires when the height equals exactly 3.36 and `climb > 0.15f`, and the drop starts when the height equals exactly 0.1 and `climb < -0.15f`. Starting a drop sets `UntilTick` to `DeadlineAfter(1.35f + cueDelay)`. Advancing it returns early while `UntilTick > DeadlineAfter(1.35f)`, and landing stuns for at least 0.42 s. The fixture-rattle follow-up is queued 0.75 s out, and the veil dash wind-up is 0.6 s. `WraithClingRules`, `HunterFixtureRattleRules` and `HunterSignatureRules` already own the geometry and targeting for these abilities, but not the numbers that govern them.

The real hazard is values that must match across separate statements. The ceiling and floor checks compare floats with `==`. They work only because `Math.Clamp` returns its bound exactly, and the comparison uses the same literal as the clamp. If someone retunes 3.36 in the clamp but not in the check, the wraith can never reach the ceiling. The drop works the same way. The hang-in-place test in the advance step subtracts the 1.35 s window implicitly by comparing against `DeadlineAfter(1.35f)`, so it must use the same number as the drop start, or the cue delay is miscounted. So each of these gets one named definition: `WraithClingRules.InitialHeight`, `CeilingHeight`, `ClingSeconds`, `DropSeconds`, `LandingRecoverySeconds`, plus `VoodooRules.ScareCooldownSeconds`, `HunterFixtureRattleRules.FollowUpSeconds` and `HunterSignatureRules.VeilDashWindupSeconds`. Both sides of each pairing then reference the same symbol.

I could instead make these private constants on `GameSimulation`, which already has fields such as `WallClimbSpeed` and `CeilingReleaseOffset`. But the rule classes are where the ability logic lives. Tests, bots or UI that reason about an ability can read the timing from the same place as its targeting. The sibling simulation partials are getting the same treatment, with loose props, the case rules, fuse circuits and missions pulling their literals into rule types. I'll keep that consistent. The rule classes need to declare these values as float constants with exactly the old numbers, so nothing changes in play.

I'm deliberately leaving some literals alone for now: the 5 s global scare block, the ±0.15 climb thresholds, the noise floors of 0.75 and 1.55, and the initial drop velocity of −0.6. They appear once and don't have a partner that must agree. The nearby comments still quote 25 s, 0.1, 3.36 and 1.35. They stay accurate as long as the constants keep those values, though they will go stale if anyone retunes, which is worth keeping in mind.

For edge cases, the constants must have float type, not double. Otherwise the clamp result and the equality check could differ by a conversion and break the exact `==`. `CeilingHeight` must also stay the clamp's upper bound, since the ceiling check depends on the clamp returning that exact value. `DeadlineAfter` converts seconds to ticks, so the tick rounding of each deadline stays the same.

Tests should pin the observable timings rather than the constants themselves. After cling, the wraith sits at the initial height and releases at the cling deadline. Climbing with a strong push reaches the ceiling transition, and a strong push down at the bottom starts a drop. A ceiling drop with a cue delay hangs until the delay passes, then falls and lands with at least the recovery stun. The doll cooldown, rattle follow-up and veil wind-up deadlines should also be checked to land on the same ticks as before.